When a delayed change to the player's visual corruption is cut short and applied at once, the player ends up in the old state. Only the visuals and label for the current state are refreshed, and the pending change and its sound setting are lost. After a delayed change finishes on its own, the system also keeps treating it as in progress. Skipping the delay should apply the pending state with its sound choice, and nothing should count as pending once it has been applied.

Today a delayed change only starts `C_UpdateVisualCorruptionWithDelay` on `master` with the new state and `playSound`, and stores the handle in `delayedCorruptionChange`. The stop method returns false when there is nothing to stop. Otherwise it calls `StopCoroutine` and returns true, and it never clears the handle. The method that completes a pending change early returns under some condition, probably when stopping fails, and then calls `UpdateVisualCorruption(isCorrupted)`. That reapplies the current state, not the one the coroutine was carrying, so the requested change is dropped. The coroutine does not clear the handle when it finishes either, so the stop method keeps reporting true for a coroutine that already ran.

The fix is to remember the requested state and sound flag in fields set just before the coroutine starts, with the sound flag defaulting to true. The early-completion path then clears the handle and applies those remembered values. The coroutine clears the handle after it applies its change. I am not reading the state back out of the coroutine, because its arguments cannot be reached once it is stopped. I leave the stop method's own handle handling as it is, so any caller that only stops a change probably still needs a look. Tests should check three things. Forcing a pending change to corrupted actually sets corrupted and respects a `playSound` of false. After the delay passes, stopping reports nothing to stop. Forcing after a natural completion does not reapply anything.